The GartaVia test fixture loads the 007 plugin by building a ManagedPluginHost straight from the build folder. That skips the program's own Connection, which is the path the real application uses to load plugins. The tests should load and free the plugin the same way the program does, so that they exercise the production load and teardown path rather than a shortcut around it.

Right now HostedPlugin constructs a ManagedPluginHost from s_directory, calls LoadPlugin on it directly, and in Dispose calls Host.FreePlugin. The Account Manager wiring and the record lists hang off Plugin. The program itself goes through TradingAPITestRunner.Connection, so anything Connection does around loading or freeing is never touched by these tests. I'll have the fixture create a Connection with CreateInstance(s_directory), call its LoadPlugin, and take Host and Plugin from its properties. Dispose then calls DestroyInstance instead of FreePlugin, and the connection goes in a private field for that. Keeping Host and Plugin as public fields means the existing tests need no edits. Wrapping Connection just to hide it, or keeping a second load path, would split the tests off from the program again.

I still need to confirm that Connection.Host and Connection.Plugin are filled in once LoadPlugin returns. I also need to check that DestroyInstance frees the plugin, because the disconnect-if-connected check runs before it. Tests should show the handlers still receive states and messages, and that repeated fixture creation and disposal works.